The MyCheckedComboItem constructor has meaningless parameter names (first, second, istemp), so callers using named arguments or reading IntelliSense cannot tell what each one means. ToString is also harder to read than it needs to be. Clean both up without changing behaviour.

The constructor takes first, second and istemp and assigns them to sText, Value and bChecked. The doc comment even has to explain that istemp is the starting check state. I am renaming them to text, value and isChecked so the signature explains itself, and updating the summary to match. Positional callers are unaffected. Any caller that passes named arguments with the old names would break, so I still need to search the project for those.

ToString declares a temporary, assigns it, and appends "?? null" to sText?.LangText(), which does nothing. Returning the conditional expression directly gives the same result. A text equal to true.LangText() or false.LangText() comes back unchanged, any other text goes through LangText, and a null sText still yields null. A test should pin down those three cases.